The Android activity code carries noise that makes it harder to read: fully qualified names where a short name would do, and casts that add nothing. The code should read cleanly and stay consistent with the tidier platform service code, with behaviour left exactly as it is.

In OnResume, MainActivity calls TelegramDownloader.Android.PlatformService.OpenStagedUpdateIfAny() with the full namespace. The activity probably already resolves PlatformService by its short name, so the prefix is clutter. I need to confirm that nothing else called PlatformService is in scope before I shorten it. In the folder-pick branch, the code casts both resultCode and global::Android.App.Result.Ok to int before comparing them. Both sides already have the same enum type, so comparing them directly means the same thing. I keep the global:: qualifier on Result, because inside a namespace containing "Android" a bare Android could resolve to the wrong thing. That ambiguity is probably why it was written that way.

I am tidying the platform service in the same pass. I shorten its SHA256 references, which may need a using directive there. I also drop an inline local and a redundant Context cast in a ternary. Nothing changes at runtime. A check should pin that down: OnResume still offers a staged update, and a folder pick with an Ok result and a non-null URI still takes the persistable-grant path.